The Withdrawal Process screen test covers validation, upload, cancellation of a duplicate request and the approval list. It never checks what happens when a user processes a batch. Processing a batch paid in one currency and settled in another should fill the counter, bank and client rates with the stored exchange rate for that currency pair. Today nothing guards this, so a regression in the rates a batch picks up would go unnoticed. The test should also confirm that processing batch WDB0001, paid in MYR and settled in USD, shows the stored USD/MYR rate of 1.25 in all three rate fields.

The existing test opens the Withdrawal Process tab and pushes requests to the grid. It uploads them and collects the messages. It then presses the approval notification and reads the save button text and the capital grid's data source. It asserts on the validation failure message, the "System cancelled 1 requests" warning and the records-saved message. Nothing reaches the batch-processing path, which is the path that turns a settlement currency into a payment currency. I want that rate lookup covered end to end, inside the same open tab.

The processing window is FormCYDATRAWithdrawalProcess. It is probably shown modally from the btnFRXMYR button on the enquiry page. So I register a WhenShown handler for that form before pressing the button. The handler sets cmbPayCurr to MYR and cmbSettCurr to USD through SetMyValue, so the form's change logic runs the way it would for a user. It then reads ceCounterRate, ceBankRate and ceClientRate as decimals and closes the form so the modal call returns. I capture the values in a local array and assert after OpenTab finishes, not inside the handler. An exception thrown inside the form's callback might be swallowed or might leave the dialog hanging.

To get to the button, I select XtraTabPage2 on XtraTabControl1 and set cmbEnquiryBatch to WDB0001. I am relying on the test fixture data to hold a batch WDB0001 and a stored USD/MYR rate of 1.25. I still need to check the seed data, and add those rows if they are missing. I also need to check that the names XtraTabControl1, XtraTabPage2 and btnFRXMYR match the controls in the designer file. If the handler never runs, rates stays Nothing and the equality assertion fails. That is the outcome I want, not a silent pass.

The three-way equality pins down two things. The form picks up the stored rate, not a default of 1. All three rate fields are filled, not just one. The test's header comment should say this, so the extra step is understood as part of the same scenario.